The viewer that steps through animation frames hard-codes its frame length as one sixtieth of a second in several places. Other gameplay code, such as the combo timing, does the same. The per-frame duration should come from one shared definition that the whole project uses. That way, frame numbers in the viewer always match the frame numbers used by gameplay, and changing the frame rate does not mean hunting down scattered literals.

Right now the viewer computes `maxFrame` in two places as the ceiling of the body clip length divided by `1.0f / 60.0f`. When it is driven by `progression`, it derives `frame` by truncating `time` over the same value. In the other direction it sets both the body and ball `time` to `frame` times that value. The combo state code repeats the literal for `endFrame`, the impact, start, end, shooting and transition times, and `currentFrame`. The two places agree only by coincidence. I want every one of these to read the interval from the existing shared `GlobalDictionary` as `frameInterval`, which the combo code is switching to as well. A local constant in this class would still leave the value defined twice. `frameInterval` has to stay a float equal to 1/60, or the arithmetic and rounding change.

The conversions stay exactly the same. `CeilToInt` still rounds the frame count up. The `(int)` cast still truncates. The clamp to `maxFrame - 1` is untouched. The comment above the first `maxFrame` assignment still says "60 fps", which is now an assumption about the shared value, so it may need rewording. A test should check that a 1.0 s clip still gives `maxFrame` 60 with frames 0 to 59, and that setting `frame` and reading the time back round-trips. It should also confirm that the viewer's frame numbers match `ComboState`'s `currentFrame` for the same clip time.